Every HTTP request the app makes builds a bare HttpClient, so there is no single place to decide how outgoing requests are handled. That makes it impossible to point the whole app at a different server setup, such as a test environment. All network access, including the cut-off point feeds for each category, should follow one shared, switchable configuration.

In this scraper, both the per-category cut-off fetch and the vacancies fetch call `new HttpClient()` with the default handler. They then download a text feed by category code, strip newlines, and deserialize it. Nothing here can be redirected or intercepted. Every other service and scraper does the same, so any change to request handling would mean touching more than a dozen call sites each time. The fix is to have every construction ask `ServerSettings.Handler()` for its message handler. Everything else stays as it is: the URLs, the newline stripping, the deserialization, and the try/catch in the first method.

The alternative is a shared static HttpClient. That would change lifetimes and behaviour in many places. Passing a handler keeps each call site as it is and still gives one hook. For the scraper that already builds its own HttpClientHandler and disposes the client with `false`, the existing handler is wrapped rather than replaced. The storage account in the user data source gets a similar factory. A test should check that both methods here send their requests through the handler that ServerSettings supplies, and that parsing of the category and "Vacantes" feeds is unchanged.